When the list of IDs passed to the property-security lookup is empty, or none of its entries parse as integers, the generated SQL contains "IN()". That clause is invalid, so the query fails. Such input should instead run cleanly and return no matching rows.

The method builds sIDs by appending each ID that parses, followed by a comma. It then trims the trailing comma and puts the result into the IN clause of either the user query or the group query. When nothing parses, sIDs is empty and the SQL ends up with "IN()". The comments say the failure is caught and oDS stays an empty DataSet. So the caller probably sees the right empty result, but only by way of a database error on an ordinary input.

The fix is to substitute "NULL" when sIDs is empty after the trim. "IN(NULL)" is valid SQL and matches no rows, because a comparison with NULL is never true. I could return early with the empty DataSet instead. That would skip the query text and the CDBManager call entirely, and I would need to check what else the method does after GetData. Using "NULL" keeps the control flow as it is and only corrects the SQL. Both comments need updating so they no longer describe the empty-IN failure. A test should pass an empty list and a list of only unparseable values, then assert that the query contains "IN(NULL)", runs without an exception and returns zero rows. It should also confirm that a normal list still produces the same comma-separated IDs.